The tick volume grid misbehaves once a volume filter is active. Lowering the threshold to zero or below still hides ticks under the old filter. Trimming rows sometimes deletes a different tick than the grid row meant. Both need fixing so the display is accurate.

The grid is bound to m_objDataSet.Tables[0].DefaultView. That view belongs to the table and persists, so its RowFilter outlives each rebind. When m_nTickVolumeValue is positive, the code sets an "nDiffInVolume >=" filter. When it is 0 or less, the code sets nothing, so the previous filter stays on the view. The comment claims every tick is then shown, but it is not. I will reset RowFilter to an empty string in that branch. This keeps the existing rebind rather than making a fresh DataView each time, because other code probably relies on DefaultView.

The delete path removes Tables[0].Rows[l - 1], with l used as a position in the grid. Under a filter, grid positions do not match table positions, so the wrong row is deleted. I will delete the row through the grid row's DataBoundItem, cast to DataRowView, so the grid row and the DataRow always match. The segment 7 guard stays as it is. Tests should check two things: a filtered grid deletes exactly the displayed row, and dropping the threshold to 0 shows all remaining ticks again.